The light gun connection flags itself as connected before setup has finished, so a failure later in setup still leaves it marked connected. If the connection watcher hits an exception, it stops without telling anyone. And failed measurements are ignored, so readings continue as if they worked. Connection state should only report true once setup is complete, every lost connection should be reported, and a failed measurement should make the read fail.

Right now the connect routine sets IsConnected to true right after the error-299 check, before get_SingleCa, probe lookup and zero calibration have run. Any early return in those steps leaves the flag set with no watcher running. I'll move the assignment to just before the Task.Run watcher starts. It still has to come before the loop, because the loop exits as soon as IsConnected is false. In the watcher's catch block I'll do what the nonzero-CheckConnectStatus branch already does: invoke IsConnectedAction with false and clear IsConnected before breaking. That way subscribers hear about the disconnect either way, and the flag no longer stays true after the watcher has quit. The comment describing the exception case has to change to match.

For reads, Read has a branch for measureResult != 0 that only holds a comment and then reads data anyway. I'll make it return false. ReadXYZ calls objCa.Measure() inside the retry loop and ignores the result. I'll check it and return false on nonzero instead of reading X, Y, Z from a failed measurement. That means a single failure ends the whole retry loop rather than retrying, which matches how Read behaves. Tests should check four things: IsConnected stays false when setup fails after the 299 check, an exception in CheckConnectStatus fires IsConnectedAction(false), and both Read and ReadXYZ return false when Measure returns nonzero.